The mech does not feel physical. Its body hangs at a fixed height with gravity switched off. Raising or lowering the body only slides the wheels relative to it. When the thrusters stop, nothing brings it back down. The weapon arm also moves in an abrupt way.

I want the mech to rest on its wheels under gravity. Raising and lowering should lift and drop the body itself. After a thruster burn it should land and settle back on its wheels. The arm should speed up while its switch is held and ease to a stop when it is released.

This matters because players stand in and teleport into the mech, so its height and motion have to be believable and consistent.

Today `SceneGame.NewMech` creates the mech at y 8.0 with a 100-mass `Rigidbody` whose `useGravity` is false. The body cannot fall, so "up" and "down" only mean moving the `Wheels` child. The mech test checks this directly: `wheels.localPosition.y` is -4.3 at the start and -7.0 after `BodyUp`. Because of the floating body, nothing pulls the mech down after the thrusters stop. The arm test only checks that the angle is above zero after 30 frames.

I'll enable gravity and let the wheels hold the body up. At the start ratio the wheels sit 4.3 below the body and keep their centres 4 above the ground, so the spawn height becomes 8.3 and the mech starts at rest. The height curve should then be observable as world position. Raising should reach 11.0 (offset 7 plus 4). Lowering should reach 8.0 (offset 4 plus 4), which is a little under the spawn height, because the start ratio is not the bottom of the curve. The arm needs a top speed, an acceleration and a deceleration, set per mech in the scene. The `Mech` code that applies wheel support and arm motion probably needs most of the work and still needs a careful look.

Tests should pin down several things. The body world height should be 8.3 at spawn, 11.0 after `BodyUp`, and 8.0 after `BodyDown`. After a thruster burn, the mech should be above 10 and then land back at 8.0 with zero vertical velocity. For the arm, after 120 frames held on the angle should exceed 30. Once released, it should stop changing within about 30 frames. Braking now goes through physical wheels and may take longer, so the brake test should run another 60 frames before expecting zero horizontal velocity. The teleport position moves with the body, so the player tests expect a height of 8.8 instead of 8.5.